A relation's date of birth typed as something like "13-05-1990" or "05-06-1990" is read according to the server's current culture. That can give a day/month swap, or a failure that falls through to the fallback path. Dash-separated dates should be read day first whenever they fit that form, no matter which culture the machine runs under.

Right now the first attempt splits StringDateOfBirth on dashes, rebuilds the first three parts into Date1, and hands that to DateTime.Parse. Parse follows the current thread culture. Under a month-first culture, "05-06-1990" comes out as May 6, and "13-05-1990" is probably rejected, which sends control into the catch block's later attempts. The result depends on where the code runs, not on what the user meant.

I'll try an exact day-first parse with the "d-M-yyyy" pattern under the invariant culture. That covers one- or two-digit day and month and a four-digit year. If it doesn't match, for example a year-first "1990-05-13", I fall back to the existing DateTime.Parse. Inputs that already worked outside the day-first shape should then behave as before, and the catch path stays untouched. Building Date1 still throws on fewer than three parts, and that is handled as before. Tests should cover "05-06-1990" giving June 5 under a month-first culture, "5-6-1990", and a year-first string still parsing through the fallback.